Progress merged from a cloud save is only half applied. When a saved game with higher levels wins, the in-memory user data rises, but the stored preferences for the current level and the Christmas levels are not always updated, so the next launch can show old progress. Older snapshots whose description holds just a level number should also be read without errors. Separately, a game scene that was left for the intro still reacts to the remove-ads popup button. These tests should guard all three.

In the snapshot merge in UserData, the IsDeprecated, IsPremium and free-level branches assign `_selectedLevel` directly, and the Christmas branch sets only `_selectedChristmasLevel` and the value object. So `CurrentLevelKey`, `lastChristmasLevel` and `currentChristmasLevel` in PlayerPrefs can go stale. The obvious fix is to use the `SelectedLevel` and `SelectedChristmasLevel` setters and also set `LastChristmasLevel`, because those setters already persist to PlayerPrefs. Copying PlayerPrefs writes into each branch would duplicate what the setters do. In the existing cloud-save test I assert that both Christmas keys read 4 after the merge, not just `Run.User.LastChristmasLevel`.

Two more cases need coverage. The first is a conflict against a snapshot whose description is the bare string "40" instead of the JSON object. Triggered through pause and resume, it should give `LastLevel` 40 and leave `Engine.Exceptions` empty. The parsing itself probably lives in code I still need to check. The second is the remove-ads flow. In the deprecated-user test I open level 6, go home, press play, wait, and then restart. After that, clicking `PopupRemoveAdsButton` must leave no popup shown. The scene left for the intro probably keeps a listener it should have dropped, and the test checks `IsPopupShown()` rather than the internal wiring. The companion tests add matching checks elsewhere: single handler lists and null gesture listeners after scene changes.